In the test files, regular-expression calls are written with the fully qualified System.Text.RegularExpressions namespace inline. This makes long lines that are hard to read. The tests should use the short Regex and RegexOptions names, and test behaviour must stay exactly the same.

Right now the test that builds a config file without app settings spells out System.Text.RegularExpressions.Regex.Replace and System.Text.RegularExpressions.RegexOptions.Singleline in full. It reads the current configuration file, strips the appSettings block, and writes the result to no-app-settings.config under StandIns.Work. The drive-metrics test uses the same fully qualified form. Nothing is broken, but the namespace noise buries what the lines actually do.

I'm switching both tests to the plain Regex and RegexOptions names. This only compiles if each file imports System.Text.RegularExpressions, so I need to check that the using directive is there or add it at the top of each file. Aliasing the namespace would work too, but a normal using is simpler and matches how other System namespaces are usually brought in. The pattern, the replacement and the Singleline option stay the same, so the existing assertions act as the check. No new test is needed. The expected config and v1_1 entries and the masked drive-metrics strings should still match.